When the serial device is unplugged while the port is open, querying the pending receive and transmit byte counts throws an unhandled exception instead of reporting a disconnect. Also, opening a port while one is already open should cleanly release the previous port first.

In the branch that reads the pending byte counts, the code casts lSerialPort.BytesToRead and BytesToWrite to uint and then sets lLastError to HTERR_NONE. If the port has gone away underneath us, probably because a USB adapter was pulled, those property reads throw InvalidOperationException. That escapes to the caller instead of showing up as a failed call. I'll wrap the two reads and the error reset in a try block. On InvalidOperationException I set lLastError to HTERR_DRVR_DEV_DISCONNECT and success to false, so the caller sees the usual false return plus a meaningful error code. I catch only that exception type, so anything else still surfaces.

In the open routine, the code calls lInitVariables before validating the device name. That resets state but probably leaves an already-open lSerialPort unreleased. Calling lClosePort there instead should close any existing port before we reopen. I still need to check that lClosePort also reinitializes the variables the old call handled. A test should simulate a disconnected port and expect false with the disconnect error. It should also reopen on an already-open instance and confirm the first handle is released.